The parameter slider item view model only exposes the raw current value and its text, so a view has nothing numeric to bind to when it needs the value after correction. Add a bindable corrected current value on the slider item so the compact parameter views can display it.

Right now SiCParameterEditorItemSliderItemViewModel holds dependency properties for the current text and the qualitative minimum and maximum labels. A comment in the class says that when the text box loses focus, a number outside the limits is replaced by the nearer limit. But nothing gives a view a plain double it can bind a slider or indicator to after such a correction. The compact parameter controls being built around this probably need exactly that value. So I register a CorrectedCurrentValue dependency property of type double, default 0.0, with a CLR wrapper in the same style as CurrentText.

I use a dependency property rather than a computed getter. That keeps it consistent with the rest of the class and gives change notification for WPF bindings without extra INotifyPropertyChanged plumbing. The default of 0.0 means nothing is meaningful until the code that corrects the value sets it. I still need to check where that happens and make it assign CorrectedCurrentValue. A test should check that the property starts at 0.0, holds the assigned value, and that binding to it raises updates when it is set.